The random digits appended to generated flow numbers never include a 9. This narrows the range of possible numbers and makes collisions between generated numbers likelier. Every random tail digit should be able to be any value from 0 through 9.

Both flow-number builders in this file append GParam's random length worth of digits using rx.Next(9). That call returns 0 through 8 only, because the upper bound is exclusive. So the digit 9 never appears, and the existing comment even states the 0-to-8 range as if it were intended. Each position has nine possible values instead of ten, so the tail carries less variety than its length suggests. The fix is to pass 10 to Next in both places and correct the comment to say 0 to 9. The upper bound stays exclusive, so each call still returns one character, and the tail length still equals the configured random length. The overall format of the number is unchanged.

The same Next(9) pattern appears in the other flow-number generator in the ObneNex code, and it gets the same fix so all generators behave alike. I should also check whether anything that parses or validates these numbers assumes digits only up to 8. A test should confirm that the tail is exactly the configured length and all digits. Over many samples, it should also confirm that 9 appears and nothing outside 0 through 9 does.